The stress variable written out per element end and the one plotted over time are worked out in two separate places with rules that are not written the same way, most visibly for τ. The graph should always show the same numbers as the written output.

Right now BarsVRPos5 picks the stress variable for Kvalue 1 to 7 with its own Select Case. Cases 3 to 6 keep the signed larger or smaller of pre(5)/pre(6) or pre(7)/pre(8). Case 7 writes Abs(pre(4)) when Ntype is 1 and Abs(pre(9)) otherwise. The graph reader in BarsVRCom repeats this for KvalueG. It uses Math.Max and Math.Min, which should agree for ordinary values. For τ, though, it takes Abs(pre(kelem)) and sends every other value to pre(1) through Case Else. Whether kelem is always 4 or 9 in step with Ntype still needs a look. Either way, two copies will drift apart.

I'll move the rule into one shared function in BarsVRCom, taking kv and pre(), and call it from both places. I'm not patching the graph copy, because a single definition keeps the two from splitting again. The function keeps the Ntype test, so τ comes from pre(4) or pre(9) in both paths. One edge case: a kv outside 1 to 7 now gives 0 rather than pre(1). That is probably unreachable, but I should check what range KvalueG can take. A test should pin down that case 3 gives 12 and case 4 gives -30 when pre(5)=12 and pre(6)=-30. It should also check that τ is read from the Ntype-dependent column and is always non-negative.